ChromeTab still has a public field, 延迟排列Off. SetPositions sets it to 1, and the delayed path sets it back to 0, but cancellation of a pending delayed arrange is decided by the layout version counter alone. The leftover flag misleads readers and looks like a supported control. Remove the redundant state and keep the cancellation behaviour unchanged.

Each SetPositions call that is not skipped sets 延迟排列Off to 1 and then bumps 延迟排列版本 with Interlocked.Increment. In delayed mode it sets the flag back to 0 and starts the watcher through 功能函数_新_.MyThread, passing the captured 排列版本 to 延迟画出控件. The watcher drops its work when the version has moved on, so the flag adds nothing to cancellation. Because the flag is reset to 0 just before the thread starts, reading it would also be racy. Turning it into a real guard would duplicate what the version counter already does more reliably. So I am deleting it rather than wiring it up.

The same field appears in the other ChromeTab file. It is declared there with a doc comment, initialised to 0 in the constructor, and set in both places in its SetPositions. It has to go there too, or the two stay inconsistent. Since the field is public, I still need to check for outside readers before removing it. The comments in SetPositions should then describe cancellation purely in terms of the version. A test should pin that a second SetPositions during the wait still cancels the first delayed arrange, and that an uninterrupted one still runs.